The remote-asset path of the game has no test coverage today. No test starts the bundle downloader, follows it into the Play scene, and checks that the stage table and enemy prefabs really come from the downloaded bundles. No test checks that the table shipped in Resources loads and validates cleanly when there are no bundles. I want both paths covered, so that a regression in bundle loading or stage-data parsing fails a test before a player sees it.

Nothing in the game loads the downloader's scene, so the host has to build it. `Scenes.BundleLoader` creates an `AssetBundleManager` with the "text" and "prefabs" bundle names, and a "Play" entry now builds a `DataManager` and a `PrefabFromBundle` holding "Zombie". The first test calls `Harness.FreshStart`, builds the loader, and runs until the active scene is Play and `DataManager.Instance` exists, within 5 seconds. It then checks the bundle contents in order: text holds stagedata.txt and prefabs holds zombie.prefab. From the bundled table it checks a stage count of 5 and `boss_Hp` of 1360 on stage 4, which proves the data came from the bundle and not from Resources. It also checks that exactly one zombie was made, that it is active, and that its parent is the Enemies transform, because `isActiveInAwake` is true.

`ValidCheck` needs both outcomes pinned. It must leave `CommonError.IsErrorShow` false on clean data. After I set `boss_Dmg` on stage 2 to 1, a second call must set it to true. That catches a validator that never fires. The second test builds a bare `DataManager` with no bundles. It expects 90 stages from Resources, a passing check, and no "Parsing Error" log entry. The parse-error check probably matters because a bad parse could still yield a plausible count. The scene setup lives with the other host scene builders, not inside the tests.